The question-loading method in the BrainBox360Physics question screen has accumulated clutter that makes it hard to read and produces compiler warnings. A random value is stored in a variable named just `I`, easily confused with the loop counter `i`. Several locals are declared or computed and never used: leftover index bookkeeping in the true/false branch, and a viewport width/height lookup at the end of the method. I want this tidied so the method's intent is clear, with no change to how questions or the term grid behave.

Right now LoadContent draws a number from `rand.Next(0, 1000)`, stores it in `I`, and reduces it with `I %= 100`. Its only real use is picking the term-grid cell for the correct answer, `termGridText[I % 16]`, in the two grid-style branches (the Q3 and Q4 paths). The TF branch sets `idxCount = 4`, divides `WorldRules.tfQuestion.Length` by it into `qCount`, and computes `index = I % qCount`. Nothing reads any of that afterwards, because the branch goes on to sort `WorldRules.currentQuestions` and pick its question that way. The `Viewport`, `screenWidth` and `screenHeight` locals at the end even carry a comment saying they aren't used after that point. All of this is dead code, plus one name that clashes with `i`.

I'll rename `I` to `randomSlot`, which says what it's for, and update both grid assignments and the explanatory comment so its example (37 goes to cell 5) still reads correctly. I'm keeping `i` as is since it's a real loop counter. The dead TF arithmetic, the `idxCount` and `index` declarations, and the viewport block all go. I'm deleting rather than wiring them up because the question-selection logic already works without them, and giving them a purpose would change behaviour. The one thing to check is the viewport lookup: `ScreenManager.GraphicsDevice.Viewport` is a property read, so removing it should have no effect, but I'll confirm `viewport` isn't used further down.

The behaviour has to stay identical. The correct answer still lands at `randomSlot % 16`, which is always within the 16-cell grid, and the TF path still orders questions through its sort. A useful check is that each grid question still shows its right answer exactly once. The build should also lose its unused-variable warnings for this method.